The racing campaign menu no longer builds against the current UI anchor enums, which now spell their members in upper case and call the vertical centre MIDDLE. The menu's window and footer need to keep the placement they have today: the window centred in its container, and the footer centred horizontally at the bottom of the window content.

Today the menu anchors `_window` to its parent with `HorizontalAnchor.Center` and `VerticalAnchor.Center`. It anchors `_footer` with `HorizontalAnchor.Center` and `VerticalAnchor.Bottom`. The anchor enums have probably been renamed to upper-case members, so these PascalCase names no longer resolve. The same rename runs through most of the other racing and event menus, which use the upper-case form for anchors and text alignment. I could add PascalCase aliases to the enums instead, but that would leave two spellings for every value. Following the new names keeps the code base on one convention.

The one trap is the vertical centre. For the `VerticalAnchor` this file uses, the centre member is `MIDDLE`, not `CENTER`. The `Ixtarex.Engine.UI.Layout.VerticalAnchor` used elsewhere takes `CENTER`, so I still need to check which enum this file's usings resolve to. The horizontal centre stays `CENTER`, and bottom becomes `BOTTOM`. No other behaviour should move: the footer keeps its bounds, its padding and its parent. A check should confirm the menu compiles and that the window still opens centred, with the footer flush against the bottom of the content area.